The reader view's code-behind carries a pile of stale using directives, some pointing at namespaces the project probably no longer provides. Once those go, an unqualified `Image` may become ambiguous. The file should build cleanly and resolve `Image` to the WPF control.

At the top of this view file there is a long using block. It still imports System.Runtime.Remoting.Channels, pdftron.FDF and pdftron.Filters. It also imports several of our own namespaces: WinOfflineReader.Controller, Util, Repository and View.pdfTextView. On top of that it keeps a `Word` alias for PDFWordModel. As far as I can tell, the file body no longer uses any of these. Some may not resolve at all after the surrounding view rework, which is adding new controls such as PromtAutoHighlight, BSBookshelfView and BSGetBooksView. I need to confirm each one against the body before dropping it, because removing a directive that is still used breaks the build just as badly as keeping a dead one.

The other concern is `Image`. The file imports System.Windows.Controls, and probably pdftron.PDF as well, so a bare `Image` can bind to the wrong type or be ambiguous. Rather than qualify every use, I'll add an alias to System.Windows.Controls.Image, in the same style as the existing Geometry and Rectangle aliases. The test that matters is that the project compiles and that the file's `Image` uses resolve to the WPF control.